The patient dialog panels, both regular and VIP, get no option buttons in the built test scene, so the dialog can't be answered there. A dialog patient's answer now settles the visit, and the test scene needs the panels' two answer choices to exercise that.

This class keeps a table of UI controllers and the children that are placed under them. Each entry names a parent field, the child type and how many children go there. The gift box reward items, quest progress bars and crafting guess boxes are already listed. The two patient dialog panels are missing, so their option button parent probably stays empty when the scene is built. A test that opens a patient dialog then has nothing to click. With the cure roll now skipped for a dialog patient, whose answer settles the visit, I want to cover that path, and it needs the buttons.

I add PatientDialogPanel and VipPatientDialogPanel the same way as the others: their "optionButtons" field, with two PatientDialogOptionItem children each. The VIP panel gets its own entry because it is a separate type. I still need to check that the field name matches on both panels. A test should open a dialog on a patient who has visited every room, pick an option, and check that the answer, not a roll, decides IsCuredSuccessfully.